The code reader module is effectively dead. Tapping its tile on the monitor page does nothing when lists exist, code reader entries in Recents are ignored, the history button does nothing, and when the camera reads a code nothing happens. I want the reader to open from the tile and from a recent entry, with that entry's list. A scanned code should go into the write popup for the chosen list, or to a scan-result page when no list is chosen. The history button should show this account's written scans. The write popup should close only after the write finishes.

In the code reader view model, BarcodesDetected is an empty handler, so detections are dropped. QRHistoryCommand_Tapped only calls MyBaseViewModel.isDialogOpen() and discards the result. IsScanning sets its backing field but never raises PropertyChanged. The camera view's IsDetecting is bound to it, so any later change never reaches the camera and detection cannot be toggled. QRWrite also builds a fresh QR_WriteValuePopupVM on every call, which means it cannot carry anything from a scan into the popup, such as whether the value came from the camera.

The detection callback arrives on the camera's own thread, so I wrap all of its work in MainThread.BeginInvokeOnMainThread. That covers touching bound properties, opening a popup and navigating. Inside it I check IsScanning first, so results that arrive after scanning has stopped do nothing. Then I take the first result's Value and vibrate if bIsVibrationOn is set. If DataWriteDest differs from AppResource.MessageID_23, which is the "no list chosen" text, I store the value in ScannedValue and call QRWrite(true). Otherwise I set bIsScanResultNavigate and jump to "QR_ScanResult", passing the value as "ScanResult". A malformed event or an empty Results list would throw. So I catch the exception and log it with ErrorLogging rather than let it escape a fire-and-forget lambda.

For the popup view model, I use the injected qr_writevalueviewpopupvm so the page and the popup share one instance. I considered keeping `new()` and passing state in, but the injected instance is already there and the scan path needs to mark its writes. Because the instance now lives across writes, I reset bIsScannedWrite to false in QRWrite, right after the torch is switched off. That way a manual write after a scan is not recorded as scanned. The scanned path presumably sets the flag again later in QRWrite when called with true, and I still need to confirm that. Any other fields that carry over between popups also need a look, since reuse is a change in behaviour. The history command becomes async and navigates to "QR_History" only when no dialog is open.

Other parts move with this. The routes QR_Main, QR_ScanResult and QR_History need to be registered with Shell. The pages and view models need DI registration. The monitor tile should jump to QR_Main when nQRItemCount is nonzero. A "Code\nReader" recent should pass QRRecently. The new QR_History page lists GetAllQRHistoryAsync rows for the current AccountName, newest first. The write popup should await CmdWriteBtnTapped before closing, instead of firing the command and closing right away.

Tests should pin down these cases. A detection with IsScanning false does nothing. With a list chosen, a detection sets ScannedValue and opens the write popup. With no list chosen, a detection navigates to the scan-result page with the value. A manual write after a scan leaves bIsScannedWrite false. Setting IsScanning raises PropertyChanged only when the value actually changes.